Opening the work-day editor for a record with an invalid date, such as a day that doesn't exist in its month, crashes the app. The error gets tracked, but the next attempt uses the same values and fails again without being caught. Such a record should still open, on a sensible date: the first of its month, or today if the month or year is unusable. In the project spinner, the "pick project" placeholder gets sorted by name among the real projects. It should always be the first entry, with the projects sorted by name after it.

Right now the record-binding code assigns the record to workDay and calls GetDateTime inside a try. The catch tracks the exception, copies Year, Month and Day from record back onto workDay and calls GetDateTime again. workDay already is record, so the values are the same, the second call throws the same way, and this time nothing catches it. The old comment even says so. Later, LoadHolidays calls workDay.GetDateTime() once more, which is a second place that depends on the date being valid.

The fix is to compute a fallback and not retry. If record.Month is between 1 and 12 and record.Year is between 1 and 9999, I use the first of that month, since day 1 always exists. Otherwise I use DateTime.Now. I then write the fallback's Year, Month and Day back onto workDay so the rest of the editor shows a real date. I considered clamping the day to the month's length. Moving to the first of the month is simpler, and it is easy to see what happened. Once date is always set, LoadHolidays can take date.Value and never needs GetDateTime again. In the date-picker callback I also update santYear and santMonth from data.Year and data.Month next to the workDay fields. Those fields probably track the selected month elsewhere and would otherwise go stale. data.Month is zero-based there, since workDay gets data.Month + 1, so I need to check how santMonth is read.

For the project spinner, the placeholder has null Data and is prepended, but OrderBy(x => x.Name) then moves it to wherever its localized text falls among the names. I want to sort on whether Data is non-null first and then by Name. That keeps the placeholder at the top in any language without a separate insert after sorting.

The UI test that opens sProjects and checks "Alpha" can no longer assume the first text1 is Alpha. It now finds text1 by index and taps that one. Tests should also cover a record with an impossible day, expecting it to open on the first of its month, and one with an out-of-range month, expecting today's date.